The ABI implementation of `IBindableObservableVector` has no usable vtable that native callers can get. The `Vtable` property points at a vtable that is not defined or filled in anywhere, and there is no native entry point for subscribing to `VectorChanged`. Native WinRT code, such as XAML, should be able to query the managed object for this interface and subscribe to and unsubscribe from `VectorChanged` through the standard IInspectable-based layout. Without this, collection change notifications from managed observable vectors never reach native consumers.

The `Vtable` getter returns `Unsafe.AsPointer(in Vftbl)`, but the class probably does not declare that static yet, and nothing populates it. The class already keeps a lazily created `ConditionalWeakTable` of token tables for `VectorChanged`, built with `Interlocked.CompareExchange` and `Volatile.Read`. There is also an `UnmanagedCallersOnly` member-function method after the `Vtable` property, which is probably the remove handler. What is missing is the vtable storage, its layout, its initialization, and the add side of the event.

I'll define a private sequential struct with the six IUnknown/IInspectable slots first: `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel`. After those come `add_VectorChanged_0` and `remove_VectorChanged_1`, all typed as `unmanaged[MemberFunction]` function pointers. The static field that holds it gets `FixedAddressValueType`, so the address handed to native code never moves. A static constructor fills it in. It first copies the whole IInspectable prefix by casting the field's address to `IInspectableVftbl*` and assigning from `IInspectableImpl.Vtable`. Then it sets the two event slots. I'm choosing this over writing the six base entries by hand because the shared IInspectable implementation is the single source of truth for those slots. The same shape goes into the other generated impls, such as `IGameControllerImpl`, so the generator emits one consistent pattern.

The new `Do_Abi_add_VectorChanged_0` first writes `default` into the out token, so a native caller never reads garbage if something fails. Inside a try block it:
- resolves the managed target through `ComInterfaceDispatch.GetInstance<IBindableObservableVector>`,
- converts the native handler with `BindableVectorChangedEventHandlerMarshaller.ConvertToManaged`,
- records the handler in the per-instance token table via `_VectorChanged.GetOrCreateValue(_this).AddEventHandler` and writes that token through the out pointer,
- subscribes the handler to `_this.VectorChanged`.

Any exception becomes an HRESULT through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, and success returns 0. I still need to confirm that `_VectorChanged` resolves to the lazily created token-table accessor this class already has. I also need to confirm that the remove path looks up the same table with the token it is given.

The slot order has to match the interface's ABI exactly: add right after the six IInspectable entries, then remove. A swapped order would call the wrong method without any error. The function pointer signatures must also agree with the `UnmanagedCallersOnly` method signatures, or the address-of assignments won't compile.

A test should obtain the CCW for a managed `IBindableObservableVector`, query for the interface, and call the add slot with a native handler. It should then check that the returned token is non-default, raise a change, and confirm the handler fires. Calling the remove slot with that token should stop further callbacks. A separate case should make the managed `add` throw and check that a failing HRESULT comes back with a zeroed token.